On Mono, a record whose stored image path uses Windows backslashes does not show its picture. The file check finds the file, so the panel appears, but the picture never loads. Stored paths should load their picture on any platform, as they already do on Windows.

The code combines ImageHelper.CUR_IMAGEHEAD with the stored pImagePath and checks the result with File.Exists before showing the panel. An empty path resolves to the root folder, File.Exists returns false for it, and the panel stays hidden. On Mono, MONO_IOMAP maps backslashes, so File.Exists succeeds for a path like "folder\file.jpg". The native loader behind PictureBox.Load gets no such mapping, so the image fails to load even though the check passed.

I'll replace backslashes with Path.DirectorySeparatorChar on the combined path. On Windows that is a no-op. Doing it once here means File.Exists and the load see the same string. The empty-path case keeps hiding the panel. A test should store a record whose image path uses Windows separators under a real image root, open the novel-record view, and assert the picture actually loads.